The recorder form and the classes it uses expose calls whose names say nothing about what they do, such as `Host.kj()`, `_audioRecorder.fb()` and `DeviceEnumerator.eo().em(...)`. Reading the start, stop, pause and resume flow, or the settings and share-dialog code, means checking each method body or trusting comments like "Status (fb)". The methods on the host, recorder, device enumerator, resolver and startup class should carry names that describe what they do, so the form and tests read on their own. Behaviour must stay exactly the same: same settings, same status values, same teardown order, same messages.

The recorder form leans on a handful of singletons and one recorder object, and almost every call into them goes through a name I can't read. `Host.kj()` returns the shared host. On it, `lh` and `lg` read and write the save folder, `km` looks up a message by key, `ko` returns the product name as a title, and `kt` shows a message box. `li` returns the last recording's seconds, `ks` gives a capture endpoint's friendly name, and a few members have long hashed-looking names for the save-wav flag, the debug flag, the device index, the code generator and the share dialog. On `Recorder`, `fb` returns the status (0 none, 1 ready, 2 recording, 3 paused), `ez` pauses, `fa` resumes, `ey` stops capture, `ex` closes the file and `ew` releases the endpoint. Even the class comments have to spell out "Status (fb)" and "until ex fills them in" because the names carry nothing.

The aim is readability only. Nothing is broken, but every change to this flow today starts by reopening each method to learn its job. I'll rename each member after what its body does. The singleton accessors on `Host`, `Resolver` and `DeviceEnumerator` all become `GetInstance`. `ln` on `Resolver` becomes `ToEndpointIndex`, since it maps an index among the endpoints that opened to the raw endpoint index. The recorder methods become `GetStatus`, `Pause`, `Resume`, `StopCapture`, `CloseFile` and `Release`. The members that already read well, `SetRecordSeconds` and `SetRecordDeviceIndex`, keep their names.

`DeviceEnumerator.em` is overloaded: one form takes only the data flow and returns a count, and the other fills in a name and friendly name for an index. I'd rather split these into `GetCount` and `GetDevice` than keep one name for both, because they answer different questions and the reader currently tells them apart only by the argument list. I also prefer a straight rename to adding readable wrappers next to the old names. Wrappers would leave two names for every operation, and callers would drift between them.

The logic itself has to stay put. In the stop handler, teardown still runs for status 1, 2 or 3. The first non-zero error from stop, close and release is kept, and the recorder is set to null afterwards. Pause only acts at status 2 and resume only at status 3, with err staying 0 otherwise so the UI still switches state. Starting while paused still resumes the session. The resolver still counts only endpoints whose lookup returns 0, and still returns -1 when none fits. Settings still go through `SaveSettings`. `ShowMessage` still uses the title, which it now gets through `GetTitle`.

The rename has to reach every caller at once or the build breaks. That means `Host`, `Recorder`, `Resolver` and `DeviceEnumerator` themselves, plus the form. It also means `Host.GetDeviceName` and `Resolver`, which both call the enumerator, the share form, which calls `MakeCode` and `GetMessage`, and the test project, which calls `Bootstrap.avr()` and should call `Initialize` instead. The recorder's doc comments need to name the new methods rather than `fb` and `ex`. Any other callers in the project still need a look with a search for the old names.

For tests, the existing ones should pass unchanged apart from the renamed calls. Saving settings with OK and cancelling with Cancel, then restarting through `Initialize`, should leave save-wav false and debug true. The share code from `MakeCode(id, 10)` should still match ten characters of A-Z and 0-9, and the link text should still end with the ID. It would also help to pin down that stopping after a pause releases the recorder and leaves Start creating a fresh session.